The Cameras class exposes a public showID field that ShowRoleID writes but that nothing meaningful reads, because the city camera renders nothing. Drop this dead state so readers are not misled into thinking a preview slot is tracked, while keeping the slot-numbering documentation.

Right now Cameras holds a public int showID, documented as the preview slot the city camera shows: hero id - 1 on the menu, hero id + 7 in the hero panel, 12 for the hero list. ShowRoleID(_id, _isMain) only stores _id into it. No rendering happens here, so the field is state that reflects nothing. Worse, being public, it invites other code to read it as if it meant something. I'll remove the field and leave ShowRoleID as an empty method. Callers still compile against the same signature, and it stays a hook if rendering ever returns.

The slot-numbering notes are useful to anyone calling ShowRoleID, so I'm moving them onto that method's summary. I'm also adding that nothing is rendered, so nothing is pointed. Removing a public member can break other files. I need to search the project for showID reads and drop or replace them; those files probably change alongside this one. There is no behaviour worth a test beyond the project still building and ShowRoleID remaining callable with no effect.